The main mod class has drifted into hard reading. Several locals have names that say something other than what they hold: a flag called "loaded" only records that the crate check already ran, "local" means the actor is not seated, "anyNearby" means some pair is active, "head" may be the pelvis or the left hand, and the notice loop variable is called "pair". The rig fields are wrapped in casts they don't need, and the creator notice and presence key strings are pasted in as literals. Please tidy this without changing behavior, so the next bug hunt isn't slowed by misleading names.

The class reads badly in a handful of places, and each one invites a wrong guess. In the join download loop, `loaded` and `available` cache `IsDownloadCylinderLoaded()` so it runs at most once per pass. The name `loaded` reads like the result itself, but it only marks that the check ran. I'll rename it `crateChecked` and fix the comment above it to match. The same problem shows up elsewhere. In seat fit scheduling, `local` is true when the actor, local or remote, has no `activeSeat`, so it becomes `actorUnseated`. In the request handler, `localRider` is really "the local player is unseated", so it becomes `localUnseated`. In the indicator pass, `anyNearby` is set only when a pair is `active`, which needs nearness, `canChoose` and an available slot. Calling it `anyActive` makes the laser and wall-clip conditions say what they test.

Some other names are vague or clash with nearby types. `nearByAvailability` only holds the two `NearSeat` results, so `nearSeats` fits better. `head` in placement is either the physics rig's `m_pelvis` or the left hand, depending on `_bodyYaw`, so `headingSource` says what it's for. In the presence proximity loop, `pair` iterates `_nearbyNotices` in a class full of `PairInstance` objects, so it becomes `notice`, and `avatar` is really the pelvis transform. The seat lookup's `a` and `b` become `seatA` and `seatB`. The other changed files follow the same pattern: `V` and `Q` become `ToVector3` and `ToQuaternion`, so the `_entry.Tilt` call here has to use the new name. `FordHeight` and `R` also get descriptive names.

The `(Rig)` casts on `ControllerRig` and `physicsRig` in `ManualDownloadOrigin` add noise. The `m_pelvis` access on `Player.PhysicsRig` and on `physicsRig` elsewhere already works without a cast, so the fields are probably reachable directly. I still need to confirm that `m_head` resolves on the controller rig's declared type without the cast before dropping it. Two one-use temporaries also go away. The first is `index` in the download spawn loop, and inlining `_downloadQueued` is fine because the increment comes after the spawn call. The second is `barcode` before `SpawnedSeat.Spawn`. Moving the `_entry.Barcode` read inside the `try` means a failure there would now reach that `try`'s handler. That handler's behavior still needs a look before I call this fully neutral.

For the string literals, the notice key is passed to `CreatorNotice.Register` twice, once on setup with `true` and once in `RemovePresence` with `false`. Keeping two copies of the key risks them drifting apart, and then the unregister would silently miss. The second presence key read in the presence scan is the same kind of magic string. I'd rather put both on `CreatorNotice` as named values than add private fields here, because `CreatorNotice` owns the key. Their values must match the current strings exactly, or peers and stored notices will stop matching.

I'm deliberately not restructuring any of the logic. Reworking the nested ternaries in `ManualDownloadOrigin` or the grant condition is tempting, but mixing that in would make the rename harder to review as behavior-neutral. Comments that mention renamed identifiers, like the `RotateRight` doc, need updating too.

Tests should pin down that nothing moved. Register and remove must use the same key. A peer carrying only the second presence key must still count for the developer and receipt checks but get no nearby notice. Download cylinders must still be spaced 1.5 apart in manual mode and 3 apart otherwise. Seat fits must still be claimed only for unseated actors, and the laser must draw only when some pair is active and `canChoose` holds.